The formation challenge service subscribes to its panel's attack, hero-click and reward events through shared world-event enum ids (EnumWorldEvent.NewFormationAttack, NewFormationHeroClick, NewFormationReward). The ids the service listens on are not declared by the panel that raises them, so it is easy for the two sides to drift apart and for handlers to quietly stop firing. The service should listen on event ids the panel itself owns, as other panel services in this codebase are being moved to do, so both ends are bound to one definition.

When the panel opens, the service registers OnAttackHanlder, OnClickHeroHandler and OnGetRewardHandler on mPanel under three EnumWorldEvent values cast to int. In Stop it removes the same three before hiding the panel. Nothing ties those enum members to NewFormationChallengePanel. The panel has to dispatch the same integers, and that link is only a convention. Related services are switching to ids owned by their panels, such as RankChallengePanel.Attack, RenameCityPanel.CLICK_SURECHANGENAME and NobilityPanel.ON_SEND_NOBILITY_MSG. I want this service to follow the same pattern.

I'll reference NewFormationChallengePanel.Attack, ClickHero and ClickReward in place of the enum casts. I have to change both the add calls and the Stop removals together. If they use different ids, RemoveEventListener won't match, and the handlers will stack up each time the panel reopens. I could keep the enum and have the panel dispatch it, but then the panel would still depend on a shared world-event list for its own UI events, which is the coupling I'm trying to remove. The close and AfterShowPanel listeners use the generic EnumEventDefine ids, so I'll leave them alone. The existing comment says one listener is removed only in Destroy and not in Stop; I'm not touching that either.

The panel has to expose these three constants, and its dispatch calls have to use them. That lives in the panel file, which still needs a look. I also need to check whether anything else still listens for the old EnumWorldEvent values. A test should open the panel and fire attack, hero-click and reward, checking that each handler runs exactly once. It should then stop and reopen the panel and check that nothing is called twice.